The Tasks property of an item template cannot be edited from the property grid. Templates built without arguments can come up with no task collection. Writing a file whose path points inside a zip archive may not take the in-archive branch. All three should work.

Today the Tasks property points its Editor attribute at TasksEditor, which is the tasks dialog rather than a UITypeEditor, so the property grid cannot open it. I am pointing the attribute at a small TasksTypeEditor wrapper instead of turning the dialog itself into a type editor. The wrapper reports Modal only when the instance is an ItemTemplate with a File. It shows TasksEditor for that file and returns the same collection, because the dialog writes into it. _Tasks is only filled in by a constructor with arguments that still needs a look. A template built by the serializer probably has no collection, so I am adding a protected parameterless constructor that creates TaskCollection(this).

The write path splits paths inside a zip archive, but it gates that split on ZipUtils.IsZipFile. That name suggests it tests whether the path is itself an archive file, not a path that runs through one. I am switching to ZipUtils.IsContainer, whose exact meaning I still need to confirm in ZipUtils. Tests should cover several things. A parameterless template should expose a non-null Tasks. The grid editor style should be None when File is null. A path inside an archive should take the in-memory branch.